The report parameter item type in the Weldano library is now called AmisysItem, but this invoice form still builds its report parameter lists with the old WeldanoItem name. The project therefore no longer compiles against the library. Please move every report launch in this form (the details list, the two sub-detail lists, and the invoice print paths that pass DMFactor and FooterName) to the new name. The reports must receive exactly the same parameter names and values as today, with no change to what gets printed or shown.

This form opens several Crystal-style reports through a viewer object, `rc`. Before each `rc.Show()` it builds a `List<Weldano.WeldanoItem>`, fills it with named entries such as `HeaderVisible`, `strIds1`, `PymtDaysFlag`, `OrderBy`, `CurrentYear` and `Header`, and hands it to `rc.ParameterList`. The invoice print section does the same with `HeaderVisible`, `DMFactor` and `FooterName`. `DMFactor` comes from `MaxCounter1` in the company ini and defaults to "20". That section has three blocks. The third one does not declare a new list. It reassigns an existing `ParameterList` variable.

The need is a rename. The item type is now `AmisysItem` under the same `Weldano` namespace, and the sibling invoice and voucher forms are switching over at the same time. Every use of `WeldanoItem` here is now a compile error. Nothing about parameter names, ordering or values is meant to change. So I am replacing the type name and leaving each argument exactly as it is.

I could add a `using` alias that maps the old name onto the new type. That would leave the file untouched, but it would keep a stale name alive in one place while the rest of the codebase moves on. Some other forms in this rename already import the namespace and write the short name. This file uses the qualified `Weldano.` prefix, so I am keeping that prefix and changing only the type name. That also keeps the edit mechanical and easy to review.

One detail needs checking. Here the constructor is called with three arguments (name, `0`, value). The other forms pass a fourth numeric argument, sometimes typed as `0L` and `0d`. So I need to confirm that `AmisysItem` still accepts the three-argument form, through an overload or an optional last parameter. I also need to confirm it accepts the same value types passed here. `Program.CurrentYear`, `HeaderVisible`, `PymntDaysFlag` and `counter1` are passed without `.ToString()`, while the other form converts its flag values explicitly. If the new constructor is stricter, these calls would fail to compile, or would bind to a different overload, and I would need explicit conversions.

The reassignment in the third print block is the other thing to get right. It is `ParameterList = new List<...>()` with no declaration, so it relies on the variable declared in the second block. If I rename one and not the other, the types will not match. I am changing both declarations and the reassignment together. Whatever `rc.ParameterList` is declared as on the viewer also has to take the new list type. That property lives in the viewer class, which probably changed as part of the same rename, but I still need to look at it. Any other file in the project that still mentions `WeldanoItem` will need the same treatment.

For verification, the first check is that the whole solution builds with no remaining reference to the old name. After that I want to run each report path in this form once. That means the details list with `OrderBy` "D", both lists that pass only `HeaderVisible` and `strIds1`, and the invoice print with and without `DirectPrint` set to "T". For each, I want to confirm the report receives the same parameter values as before. For `DMFactor`, I want to check it both with `MaxCounter1` present in the ini and with the key absent, where it should fall back to "20". For `Header`, I want to confirm the date range text is unchanged.